In the background music player, the playlist index field is called `i`. That reads like a loop counter, yet it holds which clip is playing across the whole coroutine's lifetime. Readers have to trace its uses to learn what it means. It should have a descriptive name so the Start and Playlist logic reads clearly. Behaviour must stay exactly the same.

The MusicBg component keeps a private int `i`. Start sets it with Random.Range(0, musicbg.Length). The Playlist coroutine waits a second, checks whether the AudioSource has stopped, and then either increments `i` or wraps it to 0 after the last clip before assigning musicbg[i] and playing. The field is really the current track position, so I'm renaming it `currentTrack`. Other files in the same cleanup get the same treatment: `Move` becomes `direction`, `xPos` becomes `zOffset`, and `loadedModelHelper` becomes `loadedModelIndex`.

This is a pure rename of a private field. No callers outside the class can reference it, and it isn't serialized, so nothing in the scene data depends on the old name. I'm updating every use in Start and in both branches of the wrap logic. The existing comments about advancing before the first play and the 1, 2, 0, 1 order stay accurate. I'm deliberately leaving the increment-then-wrap structure untouched. Any test should confirm the same play order: it starts at the clip after the random index and wraps to 0 after the last one.